The web framework installer registers the plug-in module manager and the client logger, but nothing supplies the object-mapping service in the IoC container. Anything that resolves the mapper interface at runtime fails. The installer should also provide a single shared mapper, so application services can depend on it.

InstallGalbeniaWeb registers IPlugInModuleManager as a singleton through RegisterIfNot. It then installs the web extensions only when IClientSpeedLogger is not already registered. Galbenia.AutoMappers.ICreateMapper is never registered here, so code that depends on it through injection cannot be resolved, or it relies on each host to wire it up by hand. The related work moves mapping onto Galbenia.AutoMappers attributes such as MapTo and removes old using directives. That makes a framework-level default the natural place to put it.

I'm adding one RegisterIfNot line for ICreateMapper → CreateMapper with singleton lifestyle. RegisterIfNot keeps any registration a host already made, the same way the module manager is handled. Singleton suits a mapper that probably holds built configuration, though that is worth a check in CreateMapper itself. I'm also updating the summary comment so it lists the conversion service. A test should resolve ICreateMapper twice after InstallGalbeniaWeb and get the same instance. It should also confirm that a registration made earlier is not replaced.